The price-name query behind SetPriceNameShow has no defined row order. The price field labels it maps by position can therefore land on the wrong fields whenever the database returns rows in a different order. Rows should come back in a stable order, by id, so the labels match consistently.

Today serachPriceNames selects FiledName, DefaultName and SetName from Bas_PriceNameSet with no ORDER BY. Its own comment admits that the row order SetPriceNameShow relies on is just whatever the table yields as stored. SetPriceNameShow maps rows by position, so any change in physical order, such as after an index rebuild or a different query plan, silently shifts the labels. The smallest fix that keeps the positional mapping is to add an ORDER BY on ps.ID. I'm not rewriting SetPriceNameShow to look rows up by FiledName here. That would be the sturdier approach, but it touches more code. The same query is repeated in several other modules (PtypePriceInfo, StypePriceInfo, the Sale and Buy report pages), so each copy gets the same ordering and any comments that describe the old behaviour get updated.

One edge case is that ids must actually follow the order of the price fields. A sibling comment says they run 4013 to 4031 for the 19 fields, and that probably holds here too but needs checking. A test should pin down that the rows come back sorted by ID and that each price column gets its matching SetName.